Two layout bugs in the stamp paint zone. A row printed with an explicit height, such as PrintText(content, "*", "60"), ignores that height and sizes itself automatically. Painting the same zone a second time, for the next page or a reprint, starts lower down each pass instead of at the top. Rows should keep their given heights, and every paint should start from the zone's top.

The three-argument PrintText(content, width, height) overload takes a height but hands the literal "auto" to the full overload. The caller's value is dropped, so a row meant to be 60 tall gets auto-sized, and anything below it, like a horizontal line, lands at the wrong y. The fix is to forward `height` itself. The other defaults it passes, Boundary(0), FontSize, Align.Center and Vlign.Center, stay as they are.

Paint() starts with `currentLineHeight += Top`. The field keeps its value from the previous call, so every extra Paint on the same zone drifts further down by the height already consumed. Paint itself is where the drawing position should reset, so I'll assign `currentLineHeight = Top` there. That is simpler than asking callers to reset the field or having Refresh do it. The test should set a 60-high row followed by a line, paint twice onto fresh bitmaps, and check both times that the lowest dark pixel sits near y = 60.